Once a level ends in a win or a fail, the vehicle can still have its engine switched back on if the start-engine input arrives. A finished level should stay finished, with no engine restart after the result is in. I also want tests to confirm two things. With a gamepad connected, steering has to reach the vehicle you switch to. After a win, the career map has to show that level as done with its stars and the next level unlocked.

In MainGameplay, right after DriveMachine, the code sets engine_on to true whenever the engine is off and the vehicle controller reports start_engine. Nothing checks whether the level has already ended. If the engine is off after a win or fail (probably turned off as part of ending the level, which I still need to check), a start-engine press brings it back. I will add !win_or_fail to that same condition. Clearing start_engine on the controller when the level ends would also work. But that flag is probably driven by input every frame and could get set again. Guarding the one place that decides to start the engine is simpler and can't be undone by later input.

For the tests, the pedal test now turns the gamepad on at the start. After calling ChangeVehicle it feeds the Horizontal axis at -1 along with the gas. It then asserts that the second vehicle's steering is -0.5 to two decimal places. That shows steering input follows the switch and not only the pedals. In the winning career test, I change how the menu is reached. It now clicks prev_veh, then vehicle_selected, and waits a second, so the level map actually opens. From that one snapshot I check that XP still reads 11,500, that tile_m8_l2 shows done with three stars, and that tile_m8_l3 is open. This captures the real progression result, not just the XP label.